The Bill export and import should always use the server folder /bill_nserwis. At present a stored SftpFolder user setting can point it elsewhere, so files may go where the wizard's step 8 does not look. The folder should be fixed, and the setting should go.

Right now Workingdirectory returns Settings.Default.SftpFolder and only falls back to "/bill_nserwis" when that setting is null. The setting is user-scoped and has no default, so one leftover value in a user's config silently moves where ClassExportToCsv works. The wizard's step 8 expects /bill_nserwis. Host, port, user and password should stay configurable, but the folder is part of the contract with the other side. So I'm making Workingdirectory a const "/bill_nserwis" rather than, say, giving SftpFolder a default value, which would still let a stored override win.

Other changes follow from this. The SftpFolder property in the settings class goes, along with the comment about it, and the comment here drops the fallback remark. Any other reference to SftpFolder probably needs a look too, likely in app.config. The SFTP test must stop setting the folder. It should assert that the exported file can be downloaded from /bill_nserwis/<uniqueNo>.csv, and that a missing name there fails with the "Plik nie istnieje lub brak dostępu do serwera" message.